There are a few small readability problems in the LfsManagement code. GetAttributes declares its attributes dictionary as null and assigns it in a separate step. The registry lookup stores the "ImagePath" value name in a local that is used only once. I want these simplified so the code reads directly. Behaviour must stay exactly as it is now.

In GetAttributes, the attributes dictionary is declared as null and then immediately assigned. The assignment builds a dictionary from "[FORMS]Email" and "[Workflow]E-mail", with lowercased keys and null values. Because the null is never observed, I can fold it into a single declaration with the initializer. In the registry method, the local `value` holds "ImagePath" only so that it can be passed to rk.GetValue once, and inlining the literal makes the call clearer. Both edits only restructure code, so lookups, key casing and the later path trimming stay the same. The comments about lowercase keys and closing the key inside the using block still apply, so I keep them.

This is part of a wider cleanup of single-use locals and dead reads elsewhere in the solution, but this file needs only these two edits. A test here would confirm that GetAttributes still returns both lowercased default keys with null values when no rows match. It would also confirm that the registry path still resolves the ImagePath value the same way.